The console registry no longer builds against the rest of the project. World console code now declares object members with only a kind, a name and a named helpText argument, leaving out the usage. A member's cheat rule is also now an optional value, and returning it directly no longer compiles. The registry should accept these declarations and keep each member's help text as given. Cheat classification and object-lookup behaviour should not change, so the console, the dev host and the tests build and run again.

Right now `Member(ObjectKinds kinds, string name, string usage, string help)` requires all four arguments. The creature members in WorldConsole, such as "classes" and "abilities", pass only `helpText:` and omit `usage`, so those calls fail. I'll give `usage` and `help` empty defaults and add an optional `helpText` that takes priority when it is set, so the member's `Help` becomes `helpText ?? help`. Existing positional callers keep working unchanged. I'm not renaming `help`, because that would break every caller that already passes it by name.

In the cheat lookup, `member.Cheat` is apparently nullable now. The check `!= default` therefore tests for null, and the value has to be unwrapped with `.Value` before it can be returned as the plain rule type. The branch stays the same: a member with a rule of its own returns it, and anything else falls through to the root's rule. The comment about the enum's default value should get a look, since the check is now a null test.

I'm also renaming the resolved-object local in the target-only path from `obj` to `found`. It most likely clashes with another `obj` declared elsewhere in the same method, and C# rejects that. The logic around it stays identical: a null result still produces the same "nothing tagged" or fall-through handling, and a found object still prints its `Properties`.

For tests, I want to pin down three cases. A member declared with only `helpText` reads back that text as its help. One declared with `help` keeps that text. When both are given, `helpText` wins.